The doc comments on the ATT protocol-error helper describe quirks rather than what the table covers. The summary says code 0x10 has no entry and that 0x0F carries two names, and the example uses 0x10 as an unknown code. The comments should plainly describe the table's range and give a valid example of an unknown code.

ParseProtocolError returns an empty string for null, the table name for a known code, and otherwise "unknown protocol error" followed by the decimal code. The summary on knownProtocolErrors describes two quirks: 0x10 missing and 0x0F holding two names in one text. The method's example relies on the first quirk by using 0x10 as its unknown code. I want the table's summary to state its scope instead, the ATT error codes 0x01 to 0x11 of the Bluetooth Core specification. Before writing that, I need to check that the dictionary really has an entry for every code in that range, including 0x10, and a single name for 0x0F.

Once 0x10 counts as known, the example has to use a code just past the range. 0x12 gives "unknown protocol error (18)". This fits the wider tidy-up, where hard-coded protocol GUIDs and property strings become named values and type aliases go away. A test should pin three results: 0x12 gives that exact text, null gives an empty string, and 0x10 resolves to a name rather than the unknown text.